The question-setting page has three problems. After sending a user with no session to the login page, it keeps running. If loading permissions fails, the permission flags stay unset. Deleting an event never tells the stored procedure which record to delete. Each needs fixing so access and deletes behave correctly.

Three separate faults sit in this page class. In the branch that sends users to Login.aspx, Response.Redirect is called with endResponse false, so the rest of the page lifecycle still runs for someone who should have been turned away. Passing true ends the response there. In the permission-loading try block, the catch only writes ex.Message to lblErrorMsg. That leaves the ViewState keys UADD, UDELETE, UEDIT, UPRINT and UVIEW unset, and other checks that read them could misbehave or throw on null. Setting each to "False" in the catch gives a defined deny-all state.

The delete handler builds a Hashtable for USP_mstEvent with Identity set to "Delete" but never adds the record ID. The procedure therefore cannot target a row. I add ID from the local variable. The "ID" key name is my assumption and still has to be checked against the procedure's parameter name. Tests should confirm that no page code runs after the redirect, that all five flags read "False" after a permission failure, and that deleting removes exactly the intended event.